The status-refresh code for the homing and autofocus buttons compares script states against bare integers such as 0 and 1. A reader cannot tell what those numbers mean, and the checks can drift if the state numbering changes. The comparisons should name the states they test, and the form's behaviour should stay exactly as it is.

Three places in the refresh logic test raw numbers. HomingState[0] == 0 decides whether Start or Stop is enabled for homing. AutoFocus.State == 1, or an autofocus button press less than 2 seconds ago, disables the autofocus Start button. AutoFocus.State != 0 turns the settings label yellow. The state enums already exist: enumEfaMotorHomingState with NotActive, and enumAutoFocusState with NotActive and Active. So I will compare against (int)enum members rather than add local constants, which would duplicate the numbering. I am assuming NotActive is 0 and Active is 1 in both enums. That needs a quick check in their declarations, or the behaviour shifts.

The != check has to stay a "not NotActive" test and must not become "== Active". The comment is explicit that the label is highlighted in any non-idle state, so I only reword it to name the state. Nothing else has to change. A test should show the same button enablement and label colour for each state value as before.